Cell formatting can mark a cell as locked, but it cannot mark a cell's formula as hidden while the sheet is protected. Spreadsheet files carry this flag, and protected sheets commonly use it to keep formulas out of view. It should be possible to set it on a cell's formatting. It should also survive copying and count when two formattings are compared.

The formatting record already has IsLocked, which defaults to true, alongside the colour, font family, alignment, wrap and indentation settings. It is missing the companion protection flag that says whether a formula is hidden on a protected sheet. I am adding an IsHidden boolean next to IsLocked. It defaults to false, which matches the usual rule that formulas are visible unless marked otherwise. A separate protection object would be another option, but IsLocked already sits flat on this record, so a sibling property keeps things consistent.

The property alone is not enough. CopyFrom copies each field by hand, and equality compares them by hand too. If IsHidden is left out of either one, the style sheet's lookup will probably merge a hidden record with a visible one, and that is the path Cell.SetFormattingRecordSafe now uses. The flag would then be lost or shared wrongly. So both CopyFrom and Equals need the field. GetHashCode, if the class overrides it, still needs a look, but leaving the flag out there is harmless. Tests should pin down three things. CopyFrom keeps IsHidden. Two records that differ only in IsHidden are not equal. Setting a cell's Format keeps the hidden flag. Whether file reading and writing use the flag still needs checking.